The world-building hook classes (Passes, Passes.Clear, Passes.ScatterCustom and their siblings under On.Terraria.WorldBuilding) are each declared as one closed static class. Their constructor hook delegates and other members cannot be declared in a second place without clashing. I want these classes open to being split across declarations, with each delegate type defined exactly once. Public names and signatures must stay the same so existing hook code keeps compiling.

Right now Passes.Clear declares both its ApplyPass delegates and its orig_ctor/hook_ctor pair inline, inside a plain static class nested in a plain static Passes. The same pattern holds in GenStructure, Shapes.Tail, Shapes.Circle, Shapes.HalfCircle and Modifiers. As long as those classes are not partial, nothing else can add to them. If the constructor delegates are declared in another part, they collide with these inline copies. So I mark Passes, Clear and ScatterCustom as partial. Every enclosing level has to carry the modifier, or the nested one cannot merge. I drop Clear's orig_ctor and hook_ctor here and keep its ApplyPass delegates. The sibling files get the same treatment: Circle's SetRadius and ctor overloads go, and Modifiers.Expand goes as a whole.

The delegates leave this declaration but still have to exist somewhere. GenStructure and Tail keep events typed as hook_Place_Point_StructureMap, hook_Perform and hook_ctor. The other part therefore probably declares them with identical parameter lists and the same EditorBrowsable attribute, and I still need to confirm that. Expand's events depend on exact Type[] lookups, so those must come across unchanged. A test should check that the project compiles with no duplicate-definition errors. It should also check by reflection that types such as On.Terraria.WorldBuilding.Passes.Clear.hook_ctor still exist with the same parameters.